Command handlers declare their auto-registration in several inconsistent ways. Some use a shared constant for the group, and others use differently named arguments such as tags, service, registrationGroup or RegistryGroup, or a different argument order. Every handler should register the same way under the "CommandHandlers" group, so discovery is uniform and predictable.

Today UpdateSeriesDataKeyCommandHandler passes AutoRegistration.CommandHandlers as the fourth positional argument to AutoRegister. Its siblings vary: some pass the type before the lifestyle with Tags = ["CommandHandlers"], and others use named arguments like service:, registrationGroup:, tags: or RegistryGroup =. These forms probably reflect AutoRegister overloads or aliases that have drifted apart. With that drift, a handler can end up in the wrong group or be missed, and the attribute is hard to grep for. I'm settling on one positional form: lifestyle, service type, false, then the literal "CommandHandlers". That is already the shape this file uses, apart from the group argument.

I'm using the string literal rather than the AutoRegistration constant because most of the other handlers already spell it as a plain string. Presumably the constant and the extra aliases can go once every handler matches, but what else still references them needs a check. The scoped lifestyle and the false flag stay as they are here. A test should scan all ICommandHandler types and assert that each carries AutoRegister with the "CommandHandlers" group and resolves from a scoped container.